The generated ProcurementContractEdit controllers assign number-box mask types from Fenlalio.CommonLibrary.Common.NumberDataMask. The number box's MaskType expects the NumberDataMask that lives with the view elements. The controllers need to point at that type so they build and the percentage and currency fields keep their masks.

Today the pending amortization contract percentage box gets its mask as Fenlalio.CommonLibrary.Common.NumberDataMask.Decimal. It then takes its value from CurrentContract.Value.PaymentsBalance.Value, and its min and max limits are copied only when present. The enum the view element's MaskType works with is probably Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.NumberDataMask, so the old reference no longer matches. The fix is to fully qualify the new enum, keeping the same member. Decimal stays Decimal here. Elsewhere Currency, Percentage, FloatG, Int64Mask and IntegerWithDecimalPlaces stay as they are. I could add a using directive instead, but these files already use fully qualified names for the mask type, and a using could clash if both namespaces are in scope.

The same edit is needed in every generated controller that sets a MaskType, including the civil liability, compliance service and payment plan fields. The generator templates probably need a look so new output doesn't bring back the old namespace. Nothing else in the block changes. A test should build the element and check that MaskType is Decimal and that Value and the bounds are filled from the model.